The quest tests only exercise the quest network commands in isolation, so nothing checks that the quest book a player actually sees after a normal game start and login picks up progress the server reports. A quest the server considers finished could still appear open, or with the wrong progress, in the book. I want a test that boots the game the way a player does, lets the server make progress on a quest, and confirms the book then shows that quest as completed with the expected progress.

Today the test class builds a Server, a PlayerState and an ISendCommand in its constructor, and the existing tests send quest commands through that field and look at the raw quest data that comes back, such as BaseQuests with WodId 1002 and Progress 150. No test looks at the client's own view, the QuestBaseQuestHandler that QuestsSystem exposes as BaseQuestHandler. That is what the quest book reads from.

To cover it, the test has to run GameStart.StartAndLogIn against the server with a save folder under the temp directory, so the real systems get wired up. It then needs the ISendCommand that the started game registered in Systems rather than the one the constructor made, so the shared Await helper sends through the live connection. That means _network can no longer be readonly. The server-side player that logs in is probably not the constructor's _player, so I find the other player in the world and set its TrackedStat to 150. Then I await ServerQuestsUpdatedEvent after a QuestQueryCommand(false) and read the handler directly.

The test should pin down two things together: IsQuestCompleted(1001) is true, and GetBaseQuestCurrentProgress(1001) reports 100, not the raw 150. Quest 1001's target is probably 100, so this also checks that progress is capped at the goal once the quest is done. I compare both values in one assertion so a failure shows both at once. The test needs the ElroRia.Millenium.Quest and Quest.Handlers namespaces and System.Collections.Generic. No production code should need to change unless the test exposes a bug.